Several variable classes in the framework's Variables namespace still depend on the testbench's port-access error namespace and the support library's configuration namespace. Reporting problems such as an unreadable variable should use the framework's own error types and the interface meta data types, as the new bool vector and matrix variables do, so all variable kinds fail the same way.

This file imports CYREVIK.XIL.Interfaces.Testbench.Common.Error.PortAccess and XILSupportLibrary.Configuration, so its errors are probably tied to testbench port access rather than to the framework. The new BoolVectorVariable and BoolMatrixVariable import CYREVIK.XIL.Implementation.Framework.Error and throw through VariablesExceptionFactory, for example Create_eVARIABLES_NOT_READABLE when FrameworkMetaData.IsReadable is false. They also use CYREVIK.XIL.Interfaces.Framework.Variables.MetaData. I want this sibling to match, so I drop the two old imports and add the interface MetaData namespace.

For the error namespace I use an alias, Error = CYREVIK.XIL.Implementation.Framework.Error, rather than a plain using. The new bool classes use the plain form, but in this file an unqualified import could probably clash with a type or member named Error, and Error.VariablesExceptionFactory reads clearly at call sites. Every throw site that used a port-access exception needs rewriting to the framework factory, and any leftover use of Configuration types needs a look, because the file will no longer compile against them. A test should check that reading a non-readable variable raises the framework variables error, not a port-access one.